Opening a title for editing from the main list gives a details form that does not show that title. In edit mode the GUI populator has no code to fill the form from the database, so every box, number and lookup stays empty or at its default. Editing an existing movie or series should open the form already holding its stored values: title, alternate title, ratings, seen flag, numbers, people, links, the lookup choices, plot, cast and notes. Until then users cannot change a record without typing all of it in again.

In the mEdit branch of GUIPopulator there is only a comment saying field values should come from the DB, and nothing follows it. The new-record branch sets every control to its starting value, so that part works. Edit mode does nothing. The form carries sMuveeDetailsPKey, and the main form's edit handler is the place that has to set it together with iActionMode. As the code stands the handler calls ShowDialog on f without assigning it, so I also need to construct the form there with the mode, the PKey and the entertainment type.

Inside the branch I plan to open a connection through DataAccessLayer.DLConnector's CreateConnection, the same way the populator gets its data elsewhere. I will fill a DataTable from WatchlistDetailsView filtered on PKey, using a parameter instead of concatenating the key into the SQL, and take the first row. I considered going back to the grid row the user picked. That row holds only the grid's columns, not the plot, cast, links and lookup keys, so reading the view is the simpler choice and gives the complete set.

Nulls are the main edge case. Assigning DBNull to a NumericUpDown or a slider throws, and a value outside Minimum and Maximum throws too. For that reason each numeric field is guarded with ULMain.IsEmpty and converted with CDec or CInt. The IMDb rating is written into the masked box formatted as "0.0". Seen is converted with ULConverter.ConvertStringToBool. Text fields can simply call ToString, because DBNull becomes an empty string. The lookup combos (medium, condition, region, layer, volume, collection, colour, video codec) follow one pattern: if the key is empty, set SelectedIndex to -1, otherwise set SelectedValue to the integer key. A small loop over combo and column pairs avoids writing eight near-identical lines. This relies on the combos already being bound before this branch runs, which I expect the earlier part of the populator does, but I will check the order. If PKey matches no row, Rows(0) will throw. That error goes to the Finally and whatever the caller does with exceptions, which is acceptable for now.

Other pieces need wiring for any of this to run. frmDetails_Load currently has no Handles clause, so the populator is never called. The same applies to chkCopyTitle, the four link labels and the clear buttons, so they need Handles MyBase.Load and the matching control events. _BLRegex and _BLDisposer are never created, so they need initialising. The new-movie and new-series menu items should set iEntertainmentType.

Tests should open the form in edit mode against a title that was seeded first and assert what comes back: the title, the director, the year as a decimal, the rating text "7.5", the volume combo's displayed text, and the plot. A separate test should cover the new-movie and new-series forms: the defaults, the volume combo selecting nothing, the TV panel being enabled only for series, and the link-label behaviour.